Renaming or moving a folder rewrites its children's paths wrongly when the old folder path also occurs deeper in a child path. Every occurrence gets replaced, not just the leading prefix. Old-path tracking is also compared against the wrong value. Child paths should keep their inner segments intact.

When a folder's path changes, each child returned by GetChildrenFrom(ctx, old_base) has its PathString rewritten with Replace(old_base, newPath). The same is done for OldPathString when it is set. Replace touches every occurrence, so a child like old_base/x/old_base/y has its inner segment changed too. That corrupts the path. For OldPathString there is also no check that it begins with old_base at all. The children come from GetChildrenFrom on old_base, so their PathString probably starts with it. I rebuild each one as newPath plus the remainder after old_base.Length. For OldPathString I do the same only when it StartsWith old_base, and leave it untouched otherwise.

Separately, the branch that clears OldPathString compares it to md.PathString. That is presumably still the old value there, so it should compare against newPath: moving an item back to its recorded old location should clear the marker. Tests should cover a child path with a repeated segment, a child whose OldPathString does not share the prefix, and a rename back to the original path.